Code in the shortcut panel that reaches the application-wide main form and sharing settings through the bare name `Application` no longer binds to `ValleLia.Application`. The name is now probably ambiguous or picks up a closer `Application` in the `ValleLia.Forms` namespaces. The panel needs to compile again and behave as before. Panel clicks must keep forwarding commands to the main form, library items must still get temporary preview images when adding a shortcut or picking an icon, and deleting in shared library mode must still take and release the write lock and save the panel.

The panel talks to the application object in several places. For a library file, the add-shortcut and change-icon paths send `tag.ID + "|" + tag.Arg + "|CreateTempBitmap"` to `MainForm.OnCommand`. The change-icon path then returns early if `UserImages["tempimage0"]` is null. In shared mode, delete checks `SharingSettings.SharingModeLibrary` and gives up if `WriteStartLibrary()` fails. Afterwards, if `ParentPanel` is not null, it calls `WriteEndLibrary()` and saves the panel. The click handler builds one of three command strings: ID, arg and sub-arg; ID and arg; or ID alone. All of these go through the unqualified name `Application`.

Name lookup in C# searches the enclosing namespaces from the inside out. This code sits in `ValleLia.Forms.ShortcutPanel`, so any `Application` under `ValleLia.Forms` is found before `ValleLia.Application`. Another form in `ValleLia.Forms` is moving to `Application.ContextMenu.Show`. That suggests something named `Application` now lives at that level, probably a namespace or class that holds a context menu. I still need to check what it is. Either way, `Application.MainForm` and `Application.SharingSettings` no longer mean what this file expects. `System.Windows.Forms.Application` could also be in play, depending on the usings.

I could add a using alias or write `global::ValleLia.Application`. I'll write `ValleLia.Application` out in full instead, because the other `ValleLia.Forms` file that calls `OnCommand("Main.ClearCloudStorageCache")` is being fixed the same way. One spelling across the project is easier to grep and review. An alias would hide the distinction in a using block that readers skip. Full qualification only fails if some closer scope declares its own `ValleLia`, which I don't expect, but the compiler will catch it. The command strings and their separators, the null check on the temp image, and the ordering of the lock, the delete, the unlock and `Save()` all stay as they are. Only the receiver of each call changes.

Other files still need a look for any remaining bare `Application.MainForm` or `Application.SharingSettings` inside `ValleLia.Forms`. The `externalReferenceSetting` accessor updates elsewhere are separate. For checking, the build must succeed first. Beyond that, a test should confirm three things. A click still delivers exactly the composed `id|arg|subarg`, `id|arg` or `id` string to the main form. A library item still gets the `|CreateTempBitmap` request. In shared mode, a failed `WriteStartLibrary` leaves the panel untouched, and a successful delete releases the lock and saves.